The sequence helpers in LeanTweenSequence move objects along the wrong axis or in the wrong space. A local-X sequence tweens the local Y position, a local-Y sequence tweens local X, and the plain vector move sequence tweens the local position instead of the world position. Each helper should animate exactly what its name says, so chained movements go where callers expect.

Each CreateNext helper starts one tween for element 0 of its arrays. Its completion callback strips index 0 with RemoveIndices and recurses while the remaining array is not empty. The recursion is fine. The bug is the single LeanTween call at the start of each helper. CreateNextMoveLocalX calls moveLocalY. CreateNextMoveLocalY calls moveLocalX. So the two are swapped, and any X sequence ends up moving the object vertically, and the reverse. CreateNextMove calls moveLocal, even though its name and the naming pattern of the other helpers say it should be the world-space move. The fix is to call the matching LeanTween method in each helper: moveLocalX, moveLocalY and move.

I am not changing the recursion, the empty-array stop condition, or the requirement that both arrays hold at least one element. The helpers between these three probably follow the same pattern and still need a check for similar mix-ups. A test should run a two-step local-X sequence and assert that only localPosition.x changes. It should do the same for local Y. It should also check that the vector move sequence ends at the target world position when the object has a parent that is offset.